Paged scrolling reports the wrong position to `onScroll` listeners. The reported value is meant to be the new position divided by the scroll area's height or width. Today, after a page turn, it comes out as roughly the old position plus a tiny offset. Horizontal page turns are worse: one direction reports the Y coordinate, and both directions apply the offset with the wrong sign.

Separately, moving horizontally by a positive number of pages pushes x the opposite way from its limit clamp. The content jumps instead of paging.

Scroll indicators and other listeners need values that match where the content actually ends up.

When a drag or swipe completes a page turn, this behaviour animates `targetComponent` with `MoveToYWithWait` or `MoveToXWithWait` to one scaled screen away from `firstPosition`, clamped by `_limitRect`. It then calls `onScroll` with a value that is supposed to be normalized. The expression is written as `firstPosition.y + screenDimension.y*pageScale/_limitRect.height`. Division binds tighter than addition, so only the page offset is divided and the absolute start position is added on top. Listeners therefore get a number in world units with a small fraction attached, not a ratio. The same precedence mistake appears in all four branches.

The horizontal branches have two more faults. In the branch that moves toward `_limitRect.left`, the target is `Mathf.Min(firstPosition.x + ..., _limitRect.left)`, so x increases. The callback, however, uses `firstPosition.y` and subtracts the offset. In the branch that moves toward `_limitRect.right`, the target is `Mathf.Max(firstPosition.x - ..., _limitRect.right)`, but the callback adds the offset. The clean fix is to make each callback mirror the sign and axis of its own move call, and to parenthesize the whole position before dividing. For the left branch that gives `(firstPosition.x + offset)/_limitRect.width`, and for the right branch `(firstPosition.x - offset)/_limitRect.width`. The vertical branches keep their signs and only gain the parentheses.

The page-amount move further down has a related sign problem. For horizontal scrolling it computes `moveXdistanse` as x plus `screenDimension.x*pageScale*pageAmount`. When `pageAmount` is positive, it then passes `Mathf.Max(moveXdistanse, _limitRect.right)`. Clamping an increasing value from below with the right limit makes no sense. That clamp only fits if a positive amount moves x downward, which is also the direction the swipe code uses when it clamps against `_limitRect.right`. The clamps encode the intended direction, so I flip the arithmetic to subtract and leave the clamp alone. The comment's example changes to match: with screen width 1024, pageScale 1 and pageAmount 2, x now goes down by 2048. Flipping the clamp instead would mean reworking the branch for negative amounts too, and would break consistency with the swipe path.

On edge cases: the reported value uses the unclamped target, not the position after `Mathf.Min`/`Mathf.Max`. Near an edge it can therefore fall outside the range the content actually reaches. That mismatch is outside this fix and worth a look later. A zero-width or zero-height `_limitRect` would also divide by zero, just as it does today.

I should also check the negative-`pageAmount` horizontal branch, which isn't in the lines I'm changing, to confirm it still clamps with the left limit now that x moves the opposite way. Any listeners that compensated for the old garbage values probably need checking too.

Tests should pin down four things:
- A vertical page turn up and down from a known `firstPosition` reports `(y ± screenHeight*pageScale)/height`.
- A horizontal page turn toward each limit reports an x-based value with the matching sign, never a y-based one.
- The page-amount move with a positive amount lowers x by `screenWidth*pageScale*pageAmount`.
- That move stops at `_limitRect.right` when the result would pass it.